The local variable in the guard that keeps only the first non-blank export file type should get a short, one-letter name instead of its current descriptive one. The log text and what ends up in the list must stay exactly as they are.

Today the guard only acts when `settings.ExportFileTypes` holds more than one entry. A null list fails the `?.Count > 1` check and is skipped. The guard then picks the first entry that is not null or whitespace, stored in `firstType`. If that value is not blank, it logs an error naming that type and replaces the list with a single-element list containing it. If every entry is blank, the list stays as it was, as the comment says.

The request is purely a rename to a short name, `e`. That costs some readability, but it changes no behaviour. I keep the `Where(...).FirstOrDefault()` query, the `IsNullOrWhiteSpace` check and the interpolated message exactly as they are, and only swap the name in its four uses. A test should pin down three cases:
- A blank entry followed by a real type produces a one-element list and logs that type.
- An all-blank list is left untouched.
- A single-entry list never reaches the guard.